The test for the last-purchase-cost lookup only covers articles that were never bought. It checks that the single lookup returns null, that the batch lookup gives one zero-cost entry per requested id in order, and that an empty request gives an empty result. Nothing covers picking the most recent purchase by date while skipping cancelled purchases. Nothing covers the rule that an order line priced differently from that last cost needs the cost-change permission and saves nothing when refused. The tests should cover these, since buyers rely on both.

Right now `UltimosCostosUnaEntradaPorArticuloEnOrden` takes two fresh ids and never buys anything. So `ObtenerUltimoCostoCompra` returning null and the batch returning zeros only show the empty case. The real choice of which purchase counts as "last" goes unchecked, and so does the permission check in `GuardarDetalleOrden` that compares a line's unit cost against that last cost. I want one test that sets up real purchase history and then uses it for both behaviours.

To build the history I'll add a small static helper, `Comprar`. It saves a purchase through `DACompras.GuardarCompra` with a unique folio and the given date. It then adds one detail line with the article and unit cost, and can cancel the purchase through `CancelarCompra` if asked. I'll record three purchases for one article, inserted out of date order: 9.5 on Dia+1, 8 on Dia, and 20 on Dia+2 but cancelled. The expected last cost is 9.5. That pins two things at once: the lookup orders by date rather than by insertion or id, and a later cancelled purchase does not count. Inserting the older purchase second also rules out "most recently inserted" as an accidental pass. I keep the never-bought cases too: a `nuevo` id gives null from the single lookup. For the batch, `{ nuevo, articulo, nuevo }` must come back in that order with costs 0, 9.5, 0. That proves duplicates and missing articles each still get their own entry.

For the permission part I open a session for `Empleado` with only `PERMISO_GENERAR_ORDEN_COMPRA`. An order line at 10m must throw a `ZeionException` whose message is `Properties.Resources.SinPermisoCambioCosto`. Searching by the unique description must then find nothing, so a refused save leaves no partial order behind. A line at exactly 9.5m must still save under the same limited session, because matching the last cost needs no extra permission. After `SesionCompleta()` the 10m line saves too, and the search must then return two orders. I reuse the existing `Orden`, `Linea`, `Buscar` and `SesionCompleta` helpers rather than writing new setup.

The purchases are dated around `Dia`, which the other tests already use. Every id and description is unique, so other tests in the shared database should not interfere. The old empty-array batch assertion goes away, since the new test replaces that scenario. Whether an empty request still deserves its own check is worth a look.